Callers need a per-agent summary of the recovery points in the catalog: how many there are, their total size, the oldest and newest dates, whether they are encrypted, and which repositories hold them. They also need to be able to ask for this for every agent at once. Today nothing resolves such a summary from the service container.

The service container's setup method registers contracts against implementations one type at a time. The recovery-points block currently has only the locked-keys selector. I am adding AgentsRecoveryPointsProvider, which implements IAgentsRecoveryPointsProvider, and anything that depends on that contract will fail to resolve until the mapping exists. The provider's constructor takes IRecoveryPointsProvider, IAgentsProvider and IRepositoriesProvider. I still need to check that each of these is registered somewhere in this setup. I also need to check whether the agents provider depends back on this new contract, now that agents expose a Repository. If it does, resolving either type would loop.

I put the registration next to the other recovery-point entries, just before the vSphere block, and use the same RegisterType(typeof, typeof) form as the rest. I give it no lifetime of its own, because the provider keeps no state beyond the injected providers. A test should resolve IAgentsRecoveryPointsProvider from a container built by this setup and confirm that the result is an AgentsRecoveryPointsProvider.